The three methods that build the title-to-track dictionaries for the subtitle and audio track menus use a counter named `tempid`. Its value is stored in each key's `m_titleid`. The name suggests a throwaway or temporary identifier, but the value is really the entry's position: in the subtitle list it matches the list index, and in the track lists it counts the matching tracks. Anyone reading or changing this code can misread what `m_titleid` holds. The counter should be renamed to say what it is, with no change in behaviour.

There are three places where a `TitleList` key is built and paired with a track in `temtrackdic`. The first loops over `subtitle`. It increments the counter at the end of every iteration, outside the inner branches. The comment there already says the value always equals the list index `i`. The second and third loop over `data.tracks`. In those two, the increment sits inside the type check, and for the third that check is `tracklst[i].type == "audio"`. So the counter there is the ordinal among tracks of that kind, not the raw list index. In all three, the value goes straight into `key.m_titleid` on both branches: the "unknown" title branch that builds a numbered label from `index`, and the branch that uses the track's own title.

The problem is only the name. `tempid` hides the fact that this number is a position, and that whatever consumes `m_titleid` probably relies on it being one. Someone tidying the loop could treat the counter as disposable and move or drop its increment, and the ids would shift silently. Calling it `position` makes that harder to get wrong. It also fits the existing comment in the first method, which already talks about each key's position.

I could also fold the first method's counter into `i`, since the comment says they are always equal. I won't do that here. The task is a pure rename, and merging the variables would mix a behaviour-neutral edit with a structural one. In the other two methods the counter cannot be replaced by `i` at all, because it skips tracks of other types. Keeping the same variable name across all three methods makes the parallel between them easier to see. I also keep the separate `index` counter untouched. It numbers the generated labels for unknown titles, which is a different thing.

The edit touches every declaration, both assignments into `m_titleid`, the increment, and the comment in the first method, so the comment still names the variable it describes. I also need to check that no other local called `position` already exists in those scopes. That would either fail to compile or, worse, shadow something. From the hunks it looks clear, but I'll confirm in the full methods.

Behaviour should be identical. A test, if one is written, should pin down the ids. For the subtitle list, each key's `m_titleid` equals its index. For a track list mixing audio and other types, the audio keys get consecutive ids starting at 0 with no gaps. That holds whether the title is "unknown" or real. The same checks should pass before and after the rename.